In the spawner, the variable that holds the index of the one grid cell receiving the odd item is named `sp`, and the doc comment refers to it by that name. The name says nothing about its role. Give it a descriptive name so the spawning logic reads clearly. Behaviour must not change.

SpawnGameObjects picks a random index with UnityEngine.Random.Range(0, noOfRows * noOfColumns). It then walks the rows and columns while counting up incr. When incr equals that index, the cell gets character[1], the odd item. Every other cell gets character[0]. The index is stored in `sp`, which tells a reader nothing. The summary comment also says "cell, sp, gets the odd item", so the comment leans on the same opaque name. I'm renaming it to oddCell, which states its purpose. A comment explaining `sp` would only work around a bad name.

This is a rename of a local variable, so nothing outside the method refers to it. I need to update the declaration, the comparison against incr, and the doc comment together. The random range and the instantiation branches stay as they are, so the spawn result is identical. The counter script gets the same kind of tidy-up, with val1 and val2 becoming tens and units. No new test is needed beyond confirming that exactly one odd item still appears.